Converting a DataSet to SQLite goes wrong in two ways. When one row fails to insert, such as a repeated key, the table's other rows are lost too. A column of an unmapped type such as Guid gets a meaningless type name. Valid rows should survive, and the column type should read naturally.

The SQLite converter inserts a table's rows inside a transaction. If that fails, probably from a constraint violation, it rolls back and retries row by row so that only the offending rows are skipped. The first pass has already marked the rows it inserted as Unchanged, and the rollback undoes those inserts without resetting their state. The row-by-row retry then skips them, and the good rows never reach the file. I want to mark every Unchanged row as Added again right after the rollback, before the retry. SetAdded only works on Unchanged rows, so I check the state first and leave the failing Added row alone.

Separately, the type mapping's default case calls col.DataType.GetType().ToString(). That names the runtime type of the Type object, not the column's type. I'll use col.DataType.Name, which gives "Guid" or "Byte[]".

The test should add a Guid column and turn off EnforceConstraints. It then appends a row that repeats Id 3, calls AcceptChanges, converts, and asserts that the Parts table still has 3 rows.